When checking whether the user may open the 초기이월정보 / 재고조정 screen, any error during the permission lookup currently lets the user in. A failed check should refuse access, matching what happens when the lookup says access is refused.

Today `can_oepn` calls `Dbconn.can_open(this.id, "초기이월정보", "재고조정")`. A true result shows the "사용 권한이 없습니다" message box and probably returns false on the line that follows. If the call throws, the catch block hands the text to `exception(...)` and then falls through to the final `return true`. So a database or connection failure is treated as permission granted, and the comment above the call even describes that fall-through. I want the catch to log as before and then return false, with the comment changed to say an exception also refuses access.

I am keeping the existing `exception(e.ToString())` call, so the user still gets the error report. I am not adding the permission message box on failure, because that would mislabel a connection problem as missing rights. Callers that branch on the result need no change, since false already means "do not open." A test should make `Dbconn.can_open` throw and check that the method returns false. It should also check that a false result from the lookup still returns true.